Several installer UI tests each open the installer and click the Next button twice by hand to reach the Install page. The same three steps appear in the private install helper and again in the tests for an already-installed stick, for a newer version on the stick, for no row being selected, and for a failed write. This repetition makes the tests harder to read and to maintain. If the way to reach the Install page ever changes, every copy has to be edited. These tests should share one way of getting to the Install page, and their behaviour and assertions should stay exactly as they are.

Right now, `InstallOnto` calls `this.Open()` and then clicks "NextBtn" twice. It then clicks Next a third time, answers "OK", and asserts that `Page` is "Finish". Four other tests copy the same Open-plus-two-clicks steps. After that, each one does its own thing: it answers "No" to the already-installed or newer-version prompt, clears the `UsbDeviceList` selection, or deletes the drive directory before the final click. So the shared part is only "get to the Install page", and `InstallOnto` mixes that with finishing the install.

I'll pull the three navigation steps into a private helper, `OpenAtInstall`, and have `InstallOnto` call it before its own final click and Finish assertion. I don't want to give `InstallOnto` a parameter for the expected answer or the expected page, even though that might look tempting. The tests that stay on the Install page need work in between: clearing the selection, deleting the directory, or checking file bytes afterwards. One parameterised helper would be awkward for them and would hide what each test is checking. A plain navigation helper keeps every test's distinctive step visible.

Order matters in two places. In `AFailedWriteShowsErrorAndStays`, the drive must be deleted after navigation and before the final click. In the no-selection test, the selection is cleared after reaching the page. Both still follow the helper call, so that order holds. In the already-installed test, the exe is modified before opening, and it stays that way. No new test is needed. The existing tests pin the behaviour down, and the change is right if they pass with the same assertions: the message prefixes, `Page` staying at "Install", and the unchanged exe bytes.